The temporary bitmap path is built by gluing the workbook folder, a separator and the file name together by hand. This can produce a wrong path, for example a doubled separator when the folder already ends with one. The path should come out well-formed every time so that the file check and the write hit the right file.

Right now strPath is made by joining oXl.ActiveWorkbook.Path, IO.Path.DirectorySeparatorChar and the name, where the name is fileName, sheetName and count joined by hyphens with ".bmp" at the end. This is done twice: once before the Do While Dir(strPath) loop and again inside it when count goes up. Plain concatenation does nothing about a folder string that already ends in a separator. That means the same path gets built in two places and the code carries the path logic twice. I will switch both places to IO.Path.Combine with the folder and the name. That is the standard helper and it handles the separator for me. The name part stays exactly the same, so the counter and Dir check work as before.

One edge case still needs a look: a workbook that has never been saved, where Path is probably empty. In that case Combine gives a bare file name, relative to the current directory. The old code would have given a path starting with the separator. Callers that read strPath, such as AddPicture and the delete afterwards, should get the same value. A test should pin down the built path for a normal folder and for one that ends with a separator, and check that the counter still increments when a file already exists.